When an email is built from a record's dynamic field, the "customerid" check stands as its own test after the branch before it, not as part of the same chain. Each field should be handled by exactly one branch, the same way in every code path that does this.

Right now the "customerid" test is a separate if that runs whether or not the branch before it matched. That earlier branch handles some other kind of field, probably filling activity parties. When the field is "customerid", the code reads the EntityReference on the first record of allAttributesColl. It puts the Id into systemUser and the LogicalName into EntityLogicalName, and falls back to Guid.Empty and an empty string when the attribute is missing or null. Because the tests are not chained, one field can be checked by both branches. The intent is clearly one handler per field. Turning the test into else if states that intent directly and keeps the change small. A rewrite into a switch would add churn for no gain. The sibling paths that build emails from tempValue and key need the same change so they behave alike.

I still need to confirm that the earlier condition can never be true for "customerid". If it could, else if would stop the customer branch from running in that case, which would be a real change in behaviour. A test should check three things. A "customerid" field still fills systemUser and EntityLogicalName. A field that matches the earlier branch leaves both untouched. A missing or null customerid gives Guid.Empty and an empty string.